In GetHttpClient, the local variable holding the position of the last slash in the base URL has an unclear name, lastSoidx. It should be renamed so its purpose is obvious to readers. Behaviour must stay exactly the same: a pure readability cleanup.

GetHttpClient takes the configured BaseUrl from _settingsHelper, falling back to CoreData.DefaultBaseUrl when it is empty. It looks up the last "/" with LastIndexOf and, if the string ends with "/", removes everything from that index on. The index is held in a variable called lastSoidx. The name is unclear and makes a reader stop to work out what it means, even though it is only used in the next line. I'm renaming it to lastSlashIndex, which says what it holds.

The logic stays as it is. Only one trailing slash is removed, and the index is still computed even when it isn't needed. Moving the computation inside the conditional would not change behaviour, but using TrimEnd would, since TrimEnd removes several slashes. That doesn't belong in a rename. The variable is local, so nothing else in the file refers to it. There is nothing new to test. Any existing tests of base URL normalisation, such as a URL with a trailing slash and one without, should still pass unchanged.